Saving the game to the server does nothing right now, so a player's progress is lost between starts. On the next start they do not get back their coins, levels, achievements or the equipment they placed in the gym. A save should capture the player's current state and send it to the server. That saved state should then be what the game restores when the player returns.

Right now saveDataToServer ignores its argument and does nothing at all, so nothing ever reaches the server. The restore side, prepareEquipments, reads gameManagerRef.userDetailsString, and that string is built by createSnapshot. The save needs to produce the same snapshot and upload it. Callers switch gyms right after calling save, so I take the snapshot synchronously into currentUserConfig before anything changes. Only the network call runs in a coroutine. If I built the snapshot inside the coroutine, I would risk capturing the next gym's state.

The coroutine sends the escaped snapshot to the savedata endpoint with the API key. Only on success does it copy the snapshot into userDetailsString, so a failed upload leaves the last good copy in place. On failure it prints the error.

If the save is called twice quickly, stopping the running coroutine by name first means only the latest snapshot ends up in userDetailsString. That is also why I start it by its string name.

A test should place equipment, unlock an achievement, save and restart. It should then check the following: coins are restored, the equipment comes back at the same position, and userDetailsString matches what the server stored.